Two spots in this code mislead readers even though they work. The folder copy reads as if it passes the raw source instead of the one whose Path was just normalized. The commit-finish flag is named for the opposite of what it controls. Clean both up without changing behaviour.

In the folder copy, source is cast to Source as s, and s.Path is normalized with EnsureFolder. The call to _state.CopyFolder then casts source to Source a second time. That second cast probably yields the same object, so the normalized path probably does get through, but a reader can't tell that without checking. Passing s directly makes it plain that the adjusted source is the one copied, and it removes the repeated cast. The earlier cast and its null handling need a quick look to confirm that s and the cast of source really are the same object.

In the finish block, the flag starts true and becomes false only after finish() returns and any Commit is built. The finally block unlocks the branch and calls _reload only when the flag is false. Under the name unlockOld, "true" means "don't unlock", which is backwards. Renaming it to failed makes the condition read correctly and keeps the logic exactly as it is. I'm deliberately not reworking the unlock logic here, because this pass is naming-only, like the other renames and typo fixes going in alongside it.

Tests should pin down three things. On success, the branch is unlocked and reloaded. When finish throws, that success path is skipped. The folder copy receives the path with EnsureFolder applied.